The reflection-based deserializer is hard to follow. Inside the object and collection branches, the nodes found by name are held in variables called cont2, cont3 and cont4. These sit next to the outer cont, so a reader cannot easily tell which node is the property's own node, which is the collection's node and which is a single element. Give these locals names that say what they hold. Deserialization behaviour must stay exactly as it is.

In the property loop, the Object case looks up a child node with cont.FindNode(nodeName). If that node is null, the property is set to null. Otherwise an instance is created with Activator.CreateInstance, filled by a recursive Deserialize and assigned. The Collection case looks up its node the same way. For primitive item types it reads the values named "item" and converts each with Convert.ChangeType. For other item types it walks each child container, builds an element and deserializes it into the list. All of this works. The only trouble is the numbered names. cont2, cont3 and cont4 next to cont force the reader to keep track of which level each one is, and cont4 is easy to mix up with the collection's own node. I'll use objectNode for the object property's node, listNode for the collection's node and itemNode for each element's node.

This is purely a rename. No comparison, null check, branch or call order changes, so the null-reset for missing nodes and the "item" filter behave as before. I am not restructuring the odd unbraced else in front of the foreach, because that would mix behaviour-neutral cleanup with a layout change. The same naming cleanup is happening in the plugin call code (obj becomes target or items) and in the value-container load helpers (num, flag, str and so on become value). Existing round-trip tests for object properties, primitive collections, object collections and missing nodes should keep passing unchanged.